The resolver code in a type resolver names the local that holds an ExpressionResult just `expression`. That is easy to confuse with the parsed argument expression next to it. This file is part of a wider cleanup of misspelled and unclear names across the project (ExcuteCommand, veisitor, infomation). The names should say what the values are, and behavior should not change.

In this resolver method I build an ExpressionResult from the argument's file-relative location. Its Region is a DomRegion at that location's line and column, its Context is ExpressionContext.Default, and its Expression is argumentText. I then pass it to resolver.Resolve together with parseInfo and codeFile.Code. The local is called `expression`, but the same method already works with `argumentExpression` and `invocationExpression`, which are parsed syntax nodes. A reader could take `expression` for another node when it is really the resolver's input record. I'll rename it to `expressionResult`, matching its type. I won't restructure or inline it, because the object initializer keeps the location comment readable.

This is a purely local rename with no change in behavior. Only the declaration and the one use in the Resolve call change, so there are no edge cases. The companion interface rename from ExcuteCommand to ExecuteCommand is different: every implementer and caller has to move with it, so I should still check the project for any other references. No new test is needed. Existing resolution tests should pass unchanged.